There is no end-to-end check today for the field that a quest from the content finder leads to. After the title screen, the game should join the dungeon map's room, load the field's map, sky and character, send its entry to the game's server (dungeon, map, user, spawn point), and wait. Only once the server answers should the field leave set-up, with the player at the spawn point and the camera following them. The player also needs to supply what the field scene takes from the game, so this flow can run at all. Without this, breakage in quest entry goes unnoticed.

The test suite already walks the game in numbered steps. It uses helpers such as StartGame, RunUntil, LuaPack, StateOf and Stop, and a fake PhotonServer that records sent events and can join remote peers. Nothing yet reaches a field scene. The next step should enter it the way the content finder does. That means filling BattleSceneInfo with the world, area and dungeon found by FindDungeonId, then pushing "ConnectPhoton" with NextState set to ContentFinder. That path is what players take into a quest.

Getting there needs master data the download would normally bring. I reach the download scene and let it stop at the expected CpAesDecryptor exception, then clear the error list. After that I add rows directly to the tables the field reads: world, area, dungeon, map asset, skydomes, encounters, enemy parties, symbol models, the start jingle, battle system paths, and ROOM_PLAYER_MAX. Rows alone are not enough. The master data step mounts tables through its nested MountMemory type, which calls InitializeMasterDataPeer and SetTableAccessor. I would rather invoke those on an uninitialized instance through reflection than copy their logic into the test. Copying would drift from the game. I also set CpCharacterModelFactory.MasterData and call InitializeQuest. The asset bundles the map, sky and symbol name get empty files, so their paths exist.

The prefabs the field loads also need parts the scene looks up by name: button labels under the quest detail's buttons, lose-condition rows with their icons and texts, the character's PhotonView wired into CpCharacterController, a MapEndPosition on the map's Pathfinder, and the locator's pl_spawn_001 placed at (3, 0, 4). The user needs an id (77), a synced save, and a loaded own model, as NextScene would leave them.

On the player side, the field scene's object holds more than CpFieldSceneFsm: the game finds its UI camera by type. So "Field" needs an entry in SceneObjects next to AdventureMain and Battle, with CpUICamera beside the scene class. CpEmotionControllerTimeOut also needs to join the list of game types next to CpMakeItemThumbnailURI. The field probably relies on it once the character is up, but that still needs a look when I run it.

The edge I care most about is the wait. After the entry goes out as event code 6, the field must stay in SetupState however long the server takes. I run 20 more frames and assert the state has not moved. Only then does a remote "server" peer join the room and send a CpInitFieldResponse to the local player's actor. Its winning list and event score types are empty arrays, not null, which is the smallest valid answer. A stray exception anywhere along the way should fail the test, so I collect LogType.Exception messages and require none by the end. The hook and Lua loader are removed in finally.

The test should pin the entry's contents: dungeon 402, field 9402, user 77, room "9402_1000". It should also check that InitPosition is the spawn point's x and z, (3, 4). After the answer, the state must become "StartState" and the player from my_chara_ must stand at (3, 0, 4). The third-person camera's origin must be the CameraTarget, and that target must sit at the player's position.